The client-mode password check still uses the old names for the application property key and the error code. The shared model now uses upper-case member names, and the other view models are being moved to them too. This view should follow the same names so the solution builds, the saved client-mode password is still found, and a wrong entry still shows the usual mismatch message.

Right now the constructor reads the saved password from Application.Current.Properties under AppProperty.ClientModePWD and falls back to an empty SecureString if the key is missing. When the entered value doesn't match, the check builds a GeneralStatusViewModel from the text for ErrorCodeApp.PasswordMismatch and sends it as SHOW_DIALOG_STATUS. The same renaming is happening elsewhere: ResultStatusCode.Error becomes ERROR, SeriesType members gain a SERIES_ prefix, and DialogQuestionResult uses BUTTON2. So I'm switching this view to AppProperty.CLIENT_MODE_PWD and ErrorCodeApp.INVALID_PWD. I'm not keeping the old names as aliases, because two names for one value would invite the two spellings to drift apart.

The key has to match exactly whatever code writes the password into the application properties. If that writer still uses a different key, Contains returns false, the saved value is empty, and a real password is rejected. I still need to check that writer. I also need to check that StringLibrary.GetErrorCodeAppString gives INVALID_PWD the same mismatch text as before. A test should store a SecureString under the key and confirm that a matching entry sets IsPwdOk. It should also confirm that a wrong entry leaves IsPwdOk false and sends the status dialog with the expected message.